The scrolling script keeps its running scroll total in a field called `timeinc`, with a comment saying it is a test-speed variable. The name and comment are misleading: the value actually accumulates the player's movement increments. Rename it and its comment so readers understand how the scroll offset is computed.

In `Scrolling`, the active branch of the update adds `increment` to `timeinc` each frame, and that sum times `actualSpeed` is wrapped by `Mathf.Repeat` into `x`, the material offset. Per the field comments, `increment` is a speed value returned from the player game object's transform, so `timeinc` holds an accumulated player-driven amount, not elapsed time. Its comment, "var for test speed", reads like a leftover from experimentation. That misleads anyone who assumes the scroll is time-based, especially since `yTimeCheck` right beside it really does use `Time.deltaTime`.

I'm doing a pure rename to `distanceTravelled`, with a comment saying it is the player distance summed for the scroll. I'm changing nothing else. The field is private, so the only references are its declaration, the reset to zero alongside `x` in the setup code, and the accumulate-and-repeat in the update. No serialized data or other script depends on it. Behaviour is identical, so the existing scrolling just needs a quick in-editor check that it still works.